The round-fish banner on the player picks the wrong text for some fish types. The generic "TEXT_ROUND_FISH_01" text and the combination-fish branch currently cover ranges that no longer match the fish types meant to use them. The banner should show the right text for each special fish.

RoundOnPlayer starts with the fish's FishName and casts fTemp.FishType to FishType. It then swaps in a different text by checking where the value falls in the enum. One check picks everything from purpleFish to combination_AllFiveStarShark and gives it "TEXT_ROUND_FISH_01". A second check picks combination_BlueAlgae through combination_DiscountA. Inside that second branch, BlueAlgae, Ugly and Turtle get special handling. These bounds rest on where the enum members sit relative to each other. They no longer match the intended groups, so fish outside those groups probably fall into a branch meant for others.

My fix is to narrow the bounds rather than list every type one by one, because the existing code already relies on contiguous ranges. The first range becomes similarBomb_Shrimp through similarBomb_Turtle, and the second ends at combination_Turtle. This only holds if those members are really contiguous in the FishType enum, and I still need to check that order. A test should pin the text chosen at each range boundary. It should also check that a type just outside a range keeps its own FishName.